Opening a PDF through the PDF handler fails in the browser: the licence, online help and other documents do not display. The response should carry a single, consistent Content-Disposition so the PDF opens inline under its file name. This matters now that the licence and help links go through that handler.

The handler clears the response and then adds a bare "inline" Content-Disposition. Right after that it adds Accept-Ranges and X-Permitted-Cross-Domain-Policies, and then another header, probably the one built from FILE_ATTACHEMENT_INLINE ("inline; filename={0}_{1}"). AddHeader appends rather than replaces, so the response ends up with two different Content-Disposition values. Browsers refuse such a response instead of picking one. With the licence and help addresses now pointing at the handler, every one of those links would fail.

I am dropping the bare inline header and keeping the one with the file name, because the name is what users see when they save the file. I will leave a short comment so nobody adds the header back. CONTENT_DISPOSITION_INLINE then has no other use I know of, so I am removing it from StringConstants. I still need to check that nothing else references it. Accept-Ranges and the cross-domain header stay as they are. A test should request a PDF through the handler and check that exactly one Content-Disposition header is present, and that it starts with "inline" and contains the file name.